New student codes for a class come out wrong once a student is removed: the next code can repeat a number another student in the class still holds. Each new code should be unique within the class, even after removals.

Today the code is the class's ClassCode plus the class's student count plus one, padded to three digits with D3. Counting is the root problem. If a class holds 001, 002 and 003 and 002 is removed, the count is 2, so 003 is issued again. The existing comment also notes that counts above 998 give more than three digits. A student code helper elsewhere already builds its suffix as the highest existing number plus one (n < m, then n + 1), so I will follow that pattern here rather than patch the count.

I will walk GetStudentsByClass's list and keep the highest number found after the ClassCode prefix. Codes that are null, that lack the prefix, or whose remainder int.TryParse rejects are skipped. An empty class gives 001. D3 is only a minimum width, so numbers past 999 simply grow longer. Tests should check that removing a middle student never brings back a held number, that an empty class gets 001, and that malformed or foreign codes are ignored.